The shared framework helpers cannot drive this app on their own. Scene loading, unloading and async loading, message sending, save-string and date conversion, the debug flag, the Chinese-language check and condition parsing all reach into game-wide managers that this app does not have. `IsEditor` always answers false, and async scene loading reports nothing and never finishes. Several helpers also refer to old names on the box, sphere and enum types. The app must boot through the loader and consent popup to the menu, start a game, leave it and start another.

Right now the extension class is a thin layer over singletons. `CaricaScena`, `UnloadScena` and `CaricaScenaAsync` go through `GameManager.istanza` and its `adManager` and `arcadeManager`. Unloading also calls `UIManager.current` for video effects and asset bundles. `SendMessage` forwards to `GameManager.istanza.ChiamaMessaggio`. The string and DateTime converters, `IsChinese`, `SetDebugAttivo` and `ControllaCondizioneSingola` read statics or constants that live on `GameManager`. For this app that whole chain has to go. The loader, the consent popup and the menu only need plain Unity scene loading and `SendMessage`, so I am moving each of these small pieces into the class itself.

Scene handling becomes direct calls on `SceneManager`. `LoadScene` picks Additive or Single from the flag, and `UnloadSceneAsync` does the unloading. The video-effect and asset-bundle cleanup has nothing to act on here, and I leave a comment saying so. The debug print of the active scene becomes a private extension gated on a private `debugGame` field, and `SetDebugAttivo` sets that field. For async loading I drop the throwaway GameObject with a component and UnityEvents. `CaricatoreSceneAsync` becomes a plain object whose `CoroutineCaricaScenaAsync` runs on the caller's `MonoBehaviour`, and the callbacks are passed straight in rather than wired as listeners. That class's coroutine and `AttivaScena` currently do nothing, so they need a real body. It has to handle Unity's stop at 0.9 when activation is deferred, report progress scaled to 0–1, and set `ScenaCaricata`.

Messaging gets a private `ChiamaMessaggio`. It sends to the recipient when that is a GameObject or a Component. With no recipient it sends to every active GameObject found by `FindObjectsOfType`, always with `DontRequireReceiver` so nobody throws on a missing handler. The broadcast case is the one to watch: it is costly and reaches every object. It is fine for occasional calls, but probably not something to run every frame.

For the save strings I wrap key and value in a `PacchettoSalvataggio<T>` serialized with `JsonUtility`, base64 when `criptato` is set. On reading, I check whether the trimmed text starts with "{" to tell plain JSON from base64, so strings written either way load back. Dates go through `JsonDateTime`, with `.Date` when the time is not wanted. The condition tokens move in too: the operators go in an order where the two-character ones come before `>` and `<`, so `>=` is not split as `>`. The `.` and `:` separators come in as well. `IsEditor` returns `Application.isEditor`, and the one `StampaDebug.Errore` call becomes `Debug.LogError`.

Separately, the box and sphere helpers use stale names. `VerticeUno`/`VerticeDue`, `Centro`/`Raggio`, `TipoSnap.Killa` and `TipoPosizioneRandom.Box/Sfera/SuperficieSfera` are all out of date. I let `Box` answer for itself through `IsPositionInside`, `Random` and `Clampa`, and use `origineSfera`/`raggioSfera` and the `Floor`, `InsideBox`, `InsideSphere` and `OnSphere` members. One thing to check is how `IsPositionInside` treats points exactly on a face. The old check used strict inequalities and excluded them. I also add a private `IncrementaOrDecrementa` that steps by one with Loop or Clamp at the bounds. Its callers still need a look.

Tests should follow the host through a real boot. Loading "Loader" has to bring up the consent popup, and pressing Play has to reach a menu that takes input. The consent choice has to persist in `personalized_ads_switch` and `User.instance.targetedAds`. Choosing Tris for two players has to give no CPU, with the first tap marking X and passing the turn. Choosing it against the CPU on Difficile has to give a difficulty inside the hard range and a reply within a second. Pressing Esci has to return to the menu with no `ControllerTris` left, and a second game has to start cleanly.